In the launcher, when a second account logs in, the store keeps the first account's state: the chosen package, the wallet payment toggle, the delivery consent, and packages priced in the old currency. Switching accounts should reset the store to a fresh start in the new account's own currency, so no choice carries over to someone else.

Right now the part of login completion that resets the app clears Ocupado, Erro and MenuConta and sends the user to Inicio. It leaves the store model alone. So M.Pacotes and M.Itens still hold the earlier account's list in its currency. PacoteEscolhido, ItemEscolhido, LoteEscolhido, RecargaEscolhida and the consent, points and wallet flags also survive, and the next buyer inherits them. I'll track which account the store state belongs to. Only when M.ContaAtiva differs from that account do I clear the lists and selections. That way the same account logging in again keeps its choices, which an unconditional wipe would throw away. Once the lists are emptied, opening the store should refetch them in the new account's currency, though I still want to check that IrLoja reloads when Pacotes is empty.

The test uses the test file's helpers. It opens the store as one account, picks "tier1", turns on wallet payment and delivery consent, then logs in as a different account and reopens the Cristais tab. After waiting for packages to load, it asserts several things at once: the currency is BRL, the first package costs 490 cents, the chosen package is empty, and wallet payment and delivery consent are both off.